The database first-aid view's Browse and Run buttons need to reliably start the view model's browse and first-aid operations. If either asynchronous operation fails, the failure should be logged, not silently lost. The sibling diagnostics, preferences and sync views should get the same treatment.

Right now this view's code-behind holds only the constructor, which calls InitializeComponent, so the button clicks have no handlers here. BrowseForDatabase and RunFirstAid return tasks, and nothing observes those tasks. A fault would vanish unless something awaits or inspects it. I'm taking the same approach as the other views. A private Model property casts ViewModel to DatabaseFirstAidViewModel. Each Click handler calls the matching method and chains HandleFaulted(LogAspect.View), so a failure is logged under the view aspect. This needs the System.Windows, Extensions, Logging and Diagnostics view-model usings.

The null-conditional chain skips both the call and HandleFaulted when ViewModel is missing or of another type, so a click before binding does nothing instead of throwing. The XAML buttons probably still need their Click attributes pointed at these handlers, which I should confirm. A test should check three things: each click invokes its view-model method, a faulted task reaches the logger, and a click with no matching view model does not throw.